The shrine setup code uses short or misleading local names that make it harder to read. The trigger collider is called `tall`, even though its job is to act as a trigger. The shrine component is a single letter, `h`. The mesh helper returns an array named `out_`. These should be renamed to say what each variable is, with no change in behaviour, so the spawn and mesh code is easier to maintain.

The spawn routine adds a trigger BoxCollider and names it `tall`, but the comment above it calls it a trigger box for the player's interaction. Its `isTrigger` is true, so `trigger` fits and reads well next to the separate `solid` child collider. The MountainShrine component is held in `h`, and through it the code sets the id, the `shown` and `host` ShrineUses counters, and the `materials` returned by ShrineMesh.Attach. Naming it `shrine` makes those assignments read plainly. In the mesh helper, `out_` is probably named that way to avoid the `out` keyword, but it says nothing about the contents. It holds one new Material per child part, so I'll call it `partMaterials`.

These are local renames only. Sizes, centers, layers, the id call and the returned array all stay the same, and no public member or signature changes. I could also rename the `go` variables, but `go` is the usual Unity shorthand and is clear enough, so I'll leave it. Callers of ShrineMesh.Attach are unaffected because only the local variable changes. Any existing tests should keep passing as they are. A quick check that a spawned shrine still has a trigger collider, a solid child, and materials assigned should be enough.